On Mono, the Connection page's port and baud-rate choices keep getting thrown away. Selecting a COM port, or moving focus to the Connect button, re-fires the page's Enter handling. That rebuilds the port list and resets the fields before the user can connect. The page should refresh only when it is actually entered from elsewhere.

Today pg_Connection_Enter runs on every Enter event of pg_Connection. Each time it clears ComboBox_Com_Port, refills it from SerialPort.GetPortNames(), and then applies the COM1 and 38400 defaults, or the settings of an already open port. Under Mono, Enter is also raised when focus moves between controls inside the page. So the combobox gets cleared and the chosen port is lost between selecting it and clicking connect.

I'll keep a field that records whether focus has actually left the page. A new Leave handler sets it to true. Enter exits early unless the field is set, and clears it when it does run. The field starts as true so the first entry still populates the list. This fits better than trying to filter by sender or by which control has focus, because it keys directly on leaving the page.

The test helper Connect should stop raising OnEnter directly. Instead it should move focus into ComboBox_Com_Port and then to cbt_Serial_Connect, the way real clicks would. That test should confirm the selected port survives the focus change and the connection still goes through.